The foreground window report is wrong in several ways. The "Above 75" column of each FgndExeWinSize row is dropped, so the histogram shows four bins instead of five. The written histogram average is always 0, or NaN for a date with no samples. Numbers are parsed with the machine's culture, so on a comma-decimal locale values like "0.5" are misread or rejected. Each fgnd file is also left open after reading. I want all five bins reported, a real average bin, the same parsing on every locale, and files released after reading.

The reader loops over the fgnd files and opens a StreamReader inside the try block. Nothing closes it, so every file it reads stays open until the garbage collector gets to it. That can block later deletion or moving of those files in the same run. I'll declare the reader before the try, set it to null, and close it in a finally. That covers the early return on an "Unknown" path, a normal finish, and the catch that rethrows as ReptReadException. I'm doing the same in the neighbouring files, so the whole analyzer handles this one way.

In FgndWindowReptRow, nrHistEntries is set to _nrHistoField. That constant is the index of the first histogram field, not the number of bins. The existing comment confirms the effect: HistoParse reads fields 4 to 7, and the "Above 75" value at field 8 is never read. _BinLim lists five limits (0, 25, 50, 75, 100), so the row really carries five bins. Setting the count to 5 is the simplest fix that matches the data. I could derive the count from _BinLim's length instead, but a literal with a comment naming the five bins is clearer here. One consequence is that a row cut short after field 7 now fails with an index error. That error goes through the existing catch and becomes a ReptReadException naming the file, which I think is better than quietly reporting a partial histogram.

The parsing problem comes from the bare Double.Parse calls on the sample count, the desktop fraction, each histogram bin, and FgndExeTime's total seconds. They use the thread culture. The dates already use enCultureInfo with ParseExact, so passing that same culture to every Double.Parse is the consistent fix. The file format is fixed and does not depend on the machine running the analyzer.

WriteHistogram adds up the sample count per date but never adds to sum. The doc comment even admits the written average is 0 or NaN. The bins are keyed by bin value with counts as values. I'll add key times count to sum in the same loop, so the existing sum / samples write gives the average bin. The comment then needs to describe the line as sample count, average bin, then the bins. The brief and non-brief bin output after that stays as it is.

For tests, the end-to-end case should feed an FgndExeWinSize row whose field 8 is non-zero. It should then check that the plist's Fgnd section lists all five values, for example 1.00 2.00 3.00 4.00 5.00, where today it would stop after the fourth. A second test should run the same input with the thread culture set to a comma-decimal culture and expect identical output, which pins down the culture fix. A test on WriteHistogram output for a small known histogram would pin down the average.